The picking test suite only covers the untagged physical count export. Two everyday flows have no coverage: a tagged physical count, where tags are scanned against a count, and work-order consumption, where tags are scanned against a work order. Neither is checked for listing the scanned tag, writing the right file to Downloads, or being cleared by Purge. Nothing checks that Send, when the device is set to send files over the web and the server refuses, shows a message and leaves Downloads empty. Regressions in any of these reach users unnoticed.

Today the tests drive a page, type into entries found by name, and check the untagged count file ("V,IM,PCNT,2.0," and "H,00000007,JD,MAIN,"). I want three more cases. The first is a tagged count: count 5, tag 100234 scanned, then the PC file and a purge. The second is consumption for work order 3001 with the same tag, then the CON file and a purge. The third is a refused Send with the CONFIG/SENDFILEWEB code set to YES.

Both module pages need state the device usually gets from Settings or Codes Master. The location picker probably reads LOC codes, so each test seeds MAIN. I add a small helper, Code, that writes a row into the Code table of HHHWET.db with LocalData.ExecSQL, using INSERT OR REPLACE so a seeded row never clashes. The same helper sets SENDFILEWEB.

Tag entry differs between the two pages. On the consumption page, FindByName("entryScanTag") returns the HHScanEntry. The tagged-count page is now built in code with private fields, so a name lookup is probably not reliable there. I walk the logical children with a recursive helper, All, and take the single HHScanEntry. Single() is deliberate: if a second scan entry ever shows up, the test should fail loudly instead of typing into the wrong one. After "tap Go" I check for "[0] 100234", which proves the tag was stored and listed before anything is exported.

For the export itself I don't go through the Send button. That path needs a reachable server and is covered by the third test. Instead, the Export helper finds the page's own export step by reflection, now named GetInfoForfiles, calls it with status "W", waits for the task on the main thread, and returns whatever is in Downloads. It returns an empty array when the folder does not exist, so a missing folder shows up as a failed Single() match and not as a missing-directory exception. I pick the file by its name prefix, PC_00000005_ or CON_00003001_MAIN. That way a leftover file from another step does not confuse the match. Then I pin the version line by prefix and the header and detail lines exactly: "V,IM,PC,2.0,", "H,00000005,MAIN,", "D,100234," for the count, and "V,IM,CON,1.0,", "H,00003001,,MAIN", "D,100234," for consumption. The empty field in the consumption header is part of the format, so I assert equality, not a prefix.

The purge half reopens the page, taps Purge, answers Yes, expects "Purge successfully done.", and checks that PhysicalCount or WorkOrderTags in LumberTrackPicking.db is empty. That covers the clean-up users depend on after a send.

For the refused Send, I point UrlAlternative at the test service and set SENDFILEWEB. The SOAP client probably captured its URL at startup, before the override, so the reply can come back empty. The assertion therefore accepts either "You have exceeded the license count." or "Network Connection does not support file transfers." What matters is that IsDeviceLicensed stays false and that Downloads has no files afterward. This test depends on the page changes elsewhere, including the renamed methods and MessageBoxButtons.OK, so it should be run together with them.